Assigning one array property to another misbehaves when the target property only holds a local value. Today the target ends up storing the source property object itself instead of an array of elements. Anything that later reads the target as an array (for example, copying it into another property or handing it to the engine) then fails or returns the wrong thing. The target should instead hold a plain array with the source's elements. This should work the same for every element type: objects, volumes, execution units, execution histories, tree objects and tree nodes.

In each of these one-dimensional wrappers, `_Set` takes another wrapper of the same kind and has three paths. If the target has a local `_value`, it only swaps that local value and sends nothing to the engine. If the source has a local `_value`, it goes through the array overload by casting `_rhs._value` to the element array. Otherwise it encodes a remote assign through `DAGrequest`. The first path stores `_rhs`, the wrapper object itself, into `_value`. The comment says the same: the source proxy is kept as the new local value.

That breaks what the rest of the class expects from `_value`. The second path shows the expectation: the code reads `_rhs._value` with a cast to `RObject[]` (or `RVolume[]`, `RTreeNode[]` and so on), so `_value` is meant to hold an element array. Once a wrapper has been stored there, any later `_Set` that uses this property as a source will try that cast on a wrapper and fail. Any other reader that treats `_value` as an array will fail the same way. It also chains proxies: the target's local state now depends on another object's identity, not on its own data.

My fix is to convert `_rhs` to the element array before storing it, so `_value` holds `(RObject[])_rhs` and the same for each other type. I could instead copy `_rhs._value` directly, the way the second path does. But that only covers the case where the source is local too. When the source is remote, its `_value` is probably null, and the target would silently become "no local value", which flips it onto the remote path on the next assignment. Going through the wrapper-to-array conversion covers both kinds of source. I still need to confirm that an explicit conversion from each `DAG_1d_*` wrapper to its array type exists, and what it does for a remote source. It probably asks the engine for the elements. If it does not exist yet, it has to be added for every type touched here. I will also update the comment in the `RObject` variant to say the source's array becomes the new local value.

There are edge cases to check. If the conversion returns the source's own `_value` array rather than a copy, then two local properties share one array, and changes to elements in one show up in the other. That contradicts the "copied by value" intent of the second path, so I want to see which one the conversion does. If `_rhs` is null, the cast behaviour depends on how the conversion handles null, and that needs a look. A null array stored into `_value` would also silently switch the target from local to remote mode.

The same pattern appears for `RObject`, `RVolume`, `RExecutionUnit`, `RExecutionHistory`, `RTreeObject` and `RTreeNode`, and all of them need the identical change. Other wrapper types with this `_Set` shape, in this file or elsewhere, probably need it as well. I should search for `_value = _rhs;` across the project so no variant keeps the old behaviour.

A test should create a property holding a local array and assign it from a second local property. It should then check that the target's value is an array with the source's elements, not the wrapper. It should also check that a following assignment from the target into a third property works without a cast failure. A second case should use a remote source and confirm that the target stays local and no assign request is sent. A third case should change the source after the assignment and pin down whether the target sees the change, depending on whether the conversion copies.